On a party ledger, each Labour Paid row has a narration naming the other party, shown as "To :<party> Station :<district>". Today that name comes from the booking's freight-charged party, not from the party the labour was charged to. Statements then name the wrong counter-party. The narration should name the party charged with the labour, in every party ledger view.

For a Labour Paid row, this code takes the transaction number from cell 1. It looks up PLLdgCode in tPartyLedger for that number with PLTranType='Freight Charges', then resolves the party name from mLedger. The station comes from tptBookingRegister.ToStation. Labour and freight on the same booking can be charged to different parties, and the labour charge is posted as a 'Labour Charges' entry. So the lookup filters on the wrong transaction type. The fix is to filter on 'Labour Charges' and to correct the comment above it, which also says Freight Charges. The station lookup and the narration format stay as they are.

The same copied lookup sits in the other party ledger forms, including the interest variant and the style-2 fill, so each needs the identical change. Otherwise the views disagree. The ledger code found must still be escaped when passed back into the mLedger query. Tests should set up a booking whose labour and freight go to different parties, then assert that every layout shows the labour-charged party with no error dialog.